Several loops in this service turn day bitmasks into day numbers: one weekday, one days-of-month, in each of two places. Each loop keeps its current power of two in a local called `num2`. The name says nothing about what the value is, so readers have to trace the code to see that it is the bit being tested against `x.Day`. I want that local to have a meaningful name in all four loops, so the bitmask logic reads clearly and is easier to review. The renaming must not change behaviour.

In each of the four loops, a `ulong num2` is set to zero. The loop then fills it from the shared `powerOfTwos` cache, or computes it with `Math.Pow(2, …)` and stores it in the cache. The value is then used in one of two ways. In the weekday loops it is compared for equality with `(int)x.Day`, and on a match `x.Day` is rewritten to the loop index. In the days-of-month loops it is ANDed with `x.Day` to decide whether `i` goes into `daysOfMonth`. The variable always holds a single power of two. The name `num2` hides that, and it sits right next to a dictionary whose name already says `powerOfTwos`.

The fix is a plain rename to `powerOfTwo`. The singular pairs naturally with the cache it comes from. I considered a bigger cleanup, such as dropping the cache and using bit shifts, or pulling the four nearly identical blocks into a helper. That would change how the values are produced and widen what reviewers must check. The complaint is only about readability, so a rename keeps the behaviour obviously the same. Each loop declares its own local inside the `for` body, so every occurrence has to be renamed together: the declaration, the cache read, the computed assignment, the `Add` call and the final comparison or mask.

C# rejects a local that shadows another local in an enclosing scope. So I need to confirm that no `powerOfTwo` already exists in the surrounding methods or lambdas. The plural `powerOfTwos` is a different identifier and does not clash. Nothing outside these loops refers to `num2`, because it is block-scoped, so no other files need to change.

While reading, I notice that the first weekday loop looks up and computes with exponent `i`. The later weekday loop uses `i - 1`. Because the cache is keyed by exponent, both still store key k with value 2^k, so the shared dictionary stays consistent. However, the two loops map a given bit to different day numbers. Whether that difference is intended is unclear and probably deserves its own look. The rename must leave it exactly as it is and must not quietly "fix" it.

Since behaviour must be identical, existing tests covering this schedule conversion should pass unchanged. If no test covers it yet, a useful one would pin down both paths. Feed a single-bit weekday mask and check the resulting `x.Day`. Then feed a multi-bit days-of-month mask, including the bit for day 31, and check the exact contents of `daysOfMonth`. That guards these loops against future refactors as well.